The piano play test's summary comment and two of its inline comments point to planning labels (J13, J14, J15) that mean nothing to anyone reading the code without that plan at hand. A reader cannot tell what "J14" or "J15" refers to. The comments should describe the behaviour in plain words: piano play, the metronome's click track, and the leaderboard on the results page. Then the test reads on its own and stays understandable after the plan is gone.

The test class is a piano play test. Its summary opens with "J13 in the program as the host runs it". The comment above setting `settings.MetronomeVolume = 50` is prefixed with "J15:". The comment before the results assertions says the server ranks the result on the song's leaderboard "(J14)". These tags are the only non-descriptive parts of otherwise careful prose. Each can be replaced by what it actually stands for. J13 is the piano play itself, and the summary already explains it in the rest of the sentence. J15 is the metronome click track, so the prefix can simply go. J14 is the leaderboard, which the test checks on the ResultsPage via the "Musician" rank line, so "on the results page" says where it is observed.

I'll only touch comment text. The setup, the `MetronomeVolume` value, the `WaitFor` timeouts and the regex on the leaderboard line stay exactly as they are, so test behaviour is unchanged and nothing new needs pinning down. I'd rather reword than just delete the tags, because "(J14)" marks which part of the assertion concerns the leaderboard, and the reader benefits from that pointer. Other test files probably carry the same J-labels in their comments. They should get the same treatment, and I'll check them as part of this sweep so the labels don't linger elsewhere.